In the print header routine, the rectangle that bounds the company name is stored in a local variable called `command` in all three layout branches. These are the wide-logo case, the square-logo case and the no-logo case. The name suggests a command object, not a drawing area, so anyone reading or changing the header layout is misled about what the value holds. Give this rectangle a name that says it is the company-name box, in every branch. The printed output must not change at all: same positions, same font fallback, same colour.

Right now each layout branch of the header drawing builds a `Rectangle` for the company name. The wide-logo branch uses 100, 135, 250, 15. The square-logo branch uses 160, 100, 215, 15. The branch without a logo uses 100, 100, 250, 15. Each branch keeps its rectangle in a local named `command`. It then compares `companyNameSize.Width` and `companyNameSmallSize.Width` against the rectangle's width with strict less-than. Depending on that, it draws `_columnModel.GlobalVariables.CompanyName` in bold, normal or small font, in green, with the `wordwrap` format, inside that rectangle.

The trouble is only the name. `command` says nothing about geometry, and in printing code it could easily be taken for a command object or a leftover from another context. The rectangle is the bounding box for the company name, so I'll call it `rectCompany` everywhere. It is short, it follows the usual rect-prefix style for drawing areas, and it names what the box holds.

I considered going further. I could pull the repeated three-way font fallback into a helper that takes the rectangle. I could also lift the magic coordinates into named constants. The code clearly invites both, since the same if/else-if/else block appears three times with only the rectangle differing. But either would be a behavioural refactor that needs more careful checking. The task is to make the intent readable without touching output. A pure rename is trivially verifiable, and it doesn't rule out extracting the helper later.

Scoping is what I need to watch. Each `command` is declared with `var` inside its own block: the wide-logo branch, the square-logo branch and the outer else. So renaming all three to the same `rectCompany` causes no redeclaration conflict, just as the old shared name caused none. I also need every use in each block to change together. That means the two width comparisons and the three `DrawString` calls per branch, or the code won't compile. I should also confirm nothing else in the method is already called `rectCompany` in an enclosing scope, because C# forbids shadowing a local. I'll check the full method for that rather than assume.

Nothing beyond this method should need to change, since these are locals. The existing comments stay valid: the one about strict less-than dropping an exactly-fitting name to the next font, and the one about the name starting at x 160 beside a logo at most 55 wide. The comparison operators and coordinates stay exactly as they are.

For testing, a rename has no observable effect, so the main check is that it compiles and the header prints identically. If there is any print-rendering test or snapshot, it should still pin down a few cases in each of the three layouts. A name narrower than the box should use the bold font. A name whose bold width equals the box width but whose small-size measurement is narrower should fall to normal. A name too wide for both should use the small font, and the rectangles should keep their current positions. Those cases would catch any slip where a use was missed or a coordinate was accidentally altered during the edit.